When a row's key column is edited (for example `suivi_date_id` on SuiviTextRow, or `id` on other rows), saving does not update the existing database row. The UPDATE should target the row as it was last loaded or saved, so that key changes are persisted.

Today the UPDATE in SuiviTextRow builds its WHERE clause from `_current.SuiviDateId`, the same field the SET clause writes. If the user changes that key, the WHERE matches the new value instead of the stored one. The existing row is never touched, or a different row gets overwritten. The other data rows share this pattern with `id`. To fix it I need to remember the key as the database currently holds it. I'll keep a second record, `_original`, alongside `_current`. I set it when rows are read from the reader, after `IsDirty = false`, and use `_original.SuiviDateId` in the WHERE.

Once the save succeeds, `_original` must move forward. Otherwise a second edit would still target the old key. I capture `_current` into a local before calling ExecuteNonQuery and assign it in the callback. That way, edits made while the save is running don't sneak into `_original`. For rows that insert with ExecuteScalar, the insert callback also needs to set `_original`. I apply the same change across the sibling row classes.

A test should load a row, change its key, save, and check that the old row now carries the new key. It should then change the key again, save, and confirm the second update hits the renamed row.